The UltraExplorerBar control library does not compile. The class is split across several partial declarations, and they disagree with each other. Several of them repeat the same class-level designer and metadata attributes. Event subscriptions for sub-object property changes use a delegate type that the events do not accept. Some declarations name the base class or an enum differently from the rest.

The control should build cleanly again, with each class attribute declared exactly once. Designer, toolbox and property-grid behaviour, and appearance change notifications, should keep working as they do today.

UltraExplorerBar is one partial class spread over many files. At least two of those declarations carry the same attribute block: ToolboxBitmap, Designer, DefaultEvent, LocalizedDescription, DefaultProperty, LicenseProvider and DesignerSerializer. The compiler merges attributes from all partial declarations. None of these attributes allows multiple instances, so each repeat is a duplicate-attribute error. The two copies also differ in small ways, such as `LocalizedDescription` versus `LocalizedDescriptionAttribute` and a short versus a fully qualified `UltraLicenseProvider`, but they describe the same thing. I will take the block off the declarations in this file and in the other one that repeats it. Before I finish, I need to confirm that exactly one declaration somewhere in the class still carries each attribute. I don't want the designer, toolbox image or default event to vanish silently.

The second class of error is in how the control hooks `SubObjectPropChanged`. The appearance holders for the navigation overflow button area and the navigation splitter build their handler as `new PropChangeEventHandler(this.SubObjectPropChangeHandler)`. The same pattern appears for the main appearance holder, the Appearances collection, Groups and the small and large item appearances. The event is typed as `SubObjectPropChangeEventHandler`, so a `PropChangeEventHandler` instance does not convert, and each of these lines fails. The fix is to construct the delegate of the event's own type. `SubObjectPropChangeHandler` already has the matching signature, so the handler method itself does not change. I considered switching to method-group syntax to avoid naming the delegate at all. I will keep the explicit constructor instead, to match the surrounding style and keep the edit narrow.

The unsubscribe paths matter here. The Appearances setter and the reset path remove the handler with `-=`. They have to build the same delegate type as the `+=` calls, or the removal fails to compile just as the additions do. So every add and remove pair for these events has to change together.

Other partial declarations disagree about names as well. One declaration derives from `Infragistics.Win.UltraWinExplorerBar.UltraControlBase`, another lists `Infragistics.Win.UltraWinExplorerBar.IImageListProvider`, while the rest use the `Infragistics.Win` types. Partial declarations must agree on the base class, so I will align them on `Infragistics.Win.UltraControlBase` and `Infragistics.Win.IImageListProvider`. The drag-drop check compares `Settings.Style` against `ShowChildItemsAs.Default`, which is the wrong enum. It should be `ItemStyle.Default`, since `SettingsResolved.Style` is compared against `DefaultItemStyle` right above it. The settings getter uses `UltraExplorerBar.settingsKey` as if it were static. It should read `this.settingsKey`.

Edge cases are mostly about behaviour staying put. The appearance holders are still created lazily. Their `Collection` is still reassigned on every access and set before `Appearance`, and I am not touching that ordering. The drop-allow logic keeps its meaning: an item with a non-default explicit style is still allowed to drop into any group.

Beyond compiling, tests should pin a few things down. Changing a property on the navigation splitter or overflow button appearance should still raise the control's sub-object property change. After Appearances is replaced, a change in the old collection should no longer reach the control. Reading the type's attributes should yield exactly one DefaultEvent of "ItemClick" and one DefaultProperty of "Groups". Dragging an item with an explicit style onto a group with a different default style should still be allowed.